The encoder helpers now live in the top-level Encoder namespace rather than under QRLib. Code inside the QRLib namespace that builds the archiver table for uncompressed, Brotli and gzip payloads must still reach the right helpers, so that QR data can be packed and parsed again.

Right now the archiver dictionary, ArcDict, inside namespace QRLib calls Encoder.ZipUtil.GetZIP and Encoder.EncodeHelper.GetEncoding by a relative name. C# resolves that name by searching outward from QRLib. It probably finds a QRLib.Encoder, or some other symbol named Encoder, before it reaches the top-level Encoder namespace where the helpers now sit. So the reference either breaks or binds to the wrong thing. I could add a using directive or an alias instead. But a bare ZipUtil or EncodeHelper might still collide in this file. Writing global::Encoder at each call site is explicit and local, and it leaves every other name lookup in the file as it is.

The calls only work if GetZIP returns a real archiver for the uncompressed, Brotli and gzip types, so the ZipUtil switch needs cases for all three. The data parser now reads BaseQrPage.ArcDict and ArcEnum and uses Single on them, so any missing or duplicate entry makes parsing throw. A test should check that ArcDict holds a non-null archiver for each of the three types. It should also pack and parse a page with each one and get the same data back.